Several things in the main window misbehave under Mono. After opening the print preview, choosing Print only shows another preview and never reaches the printer. Dragging the function label or the domain label does nothing, when it should let the user drag out "y = …" or "D = …" as text. Centring the view sometimes leaves the plane where it was, because the stored display position is not updated when the scroll bars already sit in the middle. These break everyday printing, sharing and navigation, so each should simply work as it does on .NET.

The preview handler creates a PrintPreviewDialog, points it at PDocument and shows it. On Mono the dialog leaves its own preview controller on the document, so the next print goes through that controller and produces another preview. I could create a fresh document for printing, but PDocument is probably wired to page settings and handlers that I'd rather keep. Setting PDocument.PrintController to a new StandardPrintController right after ShowDialog returns is the smallest fix, and it doesn't change how the preview itself works.

The centring routine sets HSB.Value and VSB.Value to half of their Maximum, and it relies on ValueChanged to move the SelectedTab's DisplayPosition. ValueChanged only fires when the value actually changes. If the bars are already centred but the tab's position has drifted, or a tab has just been switched in, nothing moves. I'll assign DisplayPosition directly from the two scroll bar values after setting them, and update the comment to match. Setting it twice when the event does fire is harmless, because both times it gets the same point.

For dragging, tslFunction_MouseDown and tslDomain_MouseDown call DoDragDrop on txtFunction, which is a tool strip host. Mono's ToolStripItem.DoDragDrop does nothing. The hosted control, txtFunction.TextBox, is a real control, so I'll start the drag from it in both handlers. The payload text and the Copy effect stay exactly as they are. The domain handler still casts SelectedItem to NumberSet, so it behaves as it does today when no domain is selected. I'll leave that alone.

In tsbDraw_Click the comment says that if AddFunctionContent throws, the rest of the handler is skipped and the term isn't recorded. In Plane, parsing is moving inside the Try, so a bad term is caught, reported through HandleDrawException and removed from Contents. The "throws" sentence no longer describes what happens, so I'll drop it and keep the note about stripping spaces. Separately, frmSets resets OI after a remove. That is not related to this file.

Tests should cover four things. First, after the preview closes, PrintController is a StandardPrintController. Second, centring with the bars already at the midpoint still sets DisplayPosition to (HSB.Value, VSB.Value). Third, a drag from either label starts and carries the expected string. Fourth, a bad term shows the error and the handler still finishes.